Each transaction window names its panels with its own one-off tab addresses, such as bAdd, Msg, Grid, CreditVoucher or TabIF17. As a result, the same kind of panel is addressed differently from window to window. The helpers that find a window's body or header definition by address should work the same way everywhere. Tab addresses need to follow one shared naming across these windows.

In this window, the header definition for the message labels is built at address FTabs.Msg. The body definition "Add Products" is given FTabs.bAdd, and AssignBodyDataSource later looks the body up with GetBFD using that same bAdd string. Each window across the transactions has invented its own names like this, such as Grid, Sales, Sales_1, CreditVoucher, ExBody and TabIF17. The lookup only works while the name set at design time and the name used at lookup stay identical. I want a single header address (H0) and a single body address (B1) so the windows line up. It would be tempting to rename only the lookup, but the design-time address and the GetBFD call have to change together. Otherwise GetBFD will not find the body.

This window has only one HFD and one BFD, so H0 and B1 cannot collide here. A window with more than one body may need further numbered addresses. I also need to check whether the old enum members are still used elsewhere before anyone removes them. A test should build this window's config and check that GetBFD with B1 returns the "Add Products" body, with Product and Barcodes in that order.